In the ability code that spawns a turret and lays out a line of flares, the local variables have names that say nothing: the spawned actor is called `item`, the moving flare position is `vector`, and the list of spawn entries is `list`. The comments around them explain the intent, but the names alone do not, so every reader has to re-derive what each one holds. Rename these locals after what they represent. Behaviour must stay exactly the same: the same spawn order, the same terrain-snapped flare positions, and the same messages published.

The turret spawn method builds a rotation facing from positionA toward positionB. It calls SpawnTurret and stores the actor in a local named `item`. It then adds that actor to team.SupportTeam, sets its visibility to LOSFull, updates its position, gives it a CoreAITree behaviour tree, and last publishes a UnitSpawnedMessage tagged "FROM_ABILITY" with its GUID. The flare method steps from positionA toward positionB by (positionB - positionA) / numFlares. It snaps each point's height to the terrain through GetLerpedHeightAt. For each of Def.IntParam1 iterations it adds an ObjectSpawnData to a list, then hands that list to a SpawnObjectSequence. The code is correct. The only problem is that `item`, `vector` and `list` are generic names that make a reader hold the meaning in their head.

The fix is a pure rename: `item` becomes `turret`, `vector` becomes `flarePosition`, and `list` becomes `flareSpawns`. Other files in the same sweep do the same thing, replacing names like `flag`, `array` and `step2` with descriptive ones, so I'm keeping to that style. I'm deliberately not touching anything else. One example is the loop bound, which uses Def.IntParam1 while the spacing divides by numFlares. These may well be the same value, but changing either one would be a behaviour change, and this task is a rename only. The same goes for the order of AddUnit, the visibility and position calls, and the message. The comment depends on that order ("listeners see a fully set-up turret"), so it must stay as it is.

The edge cases for a rename are about scope and shadowing. I need to check that none of the new names already exists as a field, parameter or local in these methods. If `turret` or `flarePosition` already existed, the new local would shadow it or fail to compile. `objectSpawnData`, `spawnObjectSequence` and `spawnedObjects` are already clear, so they keep their names. The `+=` on the struct and the following `.y` assignment must both apply to the renamed variable, so that the terrain snap still applies to the position that was just advanced.

Nothing outside these two methods should need changing, because the variables are locals. The comments already talk about "the turret" and "flares", so they now read naturally against the code, and I can leave them as they are.

For testing, the existing behaviour is the thing to pin down. After the turret spawn, the actor should be in the support team, have LOSFull visibility, have a behaviour tree, and have a spawn message published with its GUID. For flares, with A at x=0, B at x=100 and 4 flares, the spawn data should land at 0, 25, 50 and 75, each with its height taken from the terrain. Those results should be identical before and after the rename.